The same cfgmgr32 and setupapi device-tree imports are declared more than once across the code: in Storage, in UsbPortRecovery, and in the USB and disk inventory classes. Each copy has to be kept in step with the others by hand. The wanted outcome is one declaration of each native entry point that every caller shares, with no change in behaviour.

Storage declares CM_Get_Parent, CM_Get_Device_ID and CM_Get_DevNode_Registry_Property as private externs. UsbPortRecovery carries its own identical copies of those three, with the same entry points, CharSet and signatures. It uses them to walk parents, read instance IDs and read CM_DRP_ADDRESS for the hub port. UsbInventory also re-declares the DeviceInfo struct and the SetupDi instance-ID import that DiskInventory already has. The cleanest fix is to widen the existing declarations to internal and have the other classes call through the owner. Copying them into a new shared class would move code around for no gain. UsbPortRecovery already calls DeviceControl.CM_Locate_DevNode the same way, so this matches an existing pattern.

In Storage, only those three imports become internal. CM_Request_Device_Eject stays private. UsbPortRecovery's duplicates go away and its calls use the Storage. prefix. On the disk side, DeviceInfo, SetupDiGetDeviceInstanceId, SetupDiDestroyDeviceInfoList and ReadName become internal for UsbInventory to reuse. The signatures are identical, so marshalling should not change. Tests should confirm that port identity (instance ID, hub, address) and the parent chain come out the same as before.